The "optimise images" option in the fetch settings currently does nothing. Turning it on leaves every downloaded picture at full size. These offline copies are meant for reading on a PSP, whose screen is small, so large images waste storage and are awkward to view. When the option is enabled, any fetched image bigger than the PSP screen should be scaled down to fit, keeping its aspect ratio, file name and format. Images that already fit should stay untouched.

Right now, when `settings.OptImages` is true, the code enters an empty block, so the option is accepted and then ignored. The images are already on disk by then: each entry in `masterImageStore` maps a source URL to a new name, and the file lives at offlineRoot\rootDir\ plus `prefix_image`, the new name and the extension taken from the URL after `FixUrl(origRootUrl, ...)`. I can rebuild that same path for each entry, load the file, compute a scale of min(480/width, 272/height), skip the file if the scale is 1 or more, and otherwise save a resized bitmap over the original using the image's own `RawFormat`. `Image.FromFile` keeps the file locked, so I create the scaled bitmap inside the using block and save only after the source is disposed. Each dimension is clamped to at least 1 so very thin images do not collapse to zero. Any exception (a missing file, or a file that is not really an image) is swallowed, and that file is left as it is.

There is a timing problem. The download code calls `wcClient.DownloadFileAsync`, so when the fetch loop returns, files may still be partly written or missing entirely. Resizing would then fail without any error or corrupt the output. Synchronous `DownloadFile` makes the files complete before this step runs. It does slow fetching down, and it changes how exceptions come out of that call, so the surrounding error handling and any progress or completion handlers tied to the async events probably need a look.

A test should check three things. A 960x544 image ends up 480x272 in the same format. A 200x100 image is left byte-for-byte unchanged. A non-image file with an image extension does not stop the run.